Dropping a test database in the MsSql data store fails or silently does nothing. The existence check looks up the bracketed qualified name instead of the plain database name, and idle pooled connections still hold the database open. Dropping should reliably remove the database.

Today DropDB builds one statement and feeds the same value, the result of GetQualifiedName, into both db_id(N'...') and drop database. The qualified name is probably bracketed. db_id expects the bare name, so the existence check likely never matches and the drop never runs. The fix is to pass two arguments. The plain db, with single quotes doubled because it sits inside an N'' literal, goes to db_id. The qualified form stays for the drop itself, since that is an identifier.

Even when the check matches, connections this process opened earlier may sit idle in the ADO.NET pool still attached to the database, and SQL Server refuses to drop a database that is in use. Calling SqlConnection.ClearAllPools first releases them. That is coarse, because it clears every pool in the process, but it is simple, and DropDB is teardown code. Connections held by other processes would still block the drop. A test should create a database, open and close a connection to it, then drop it and assert that it no longer exists. It should also cover a name containing a quote.